A card in hand turns its cost text green when its cost is discounted, but if the cost later goes back up to or above the card's base cost, the text stays green. The cost colour should return to its original colour whenever the cost is no longer a discount.

The cost-change method for a hand card sets cCostMesh.color to green when newCost is below cGenRef.cCost, and otherwise leaves the colour alone. That matches the comment saying that a raised cost keeps its original colour, but only for a card that was never discounted. Once a card has been green, a later raise or reset to full cost leaves the stale green, because nothing ever writes the colour back. I'll capture the mesh's colour during initialisation, next to where the start and select scales are stored, in a new field startCostColor. Then I'll assign it in an else branch so every non-discount update restores it. Capturing the colour beats hardcoding white because it respects whatever colour the prefab or inspector gives the text.

The capture runs before any cost change, so it should hold the true default. That is probably right if cost changes only happen after initialisation, which is worth a check. A test should discount a card, then raise it to equal base cost and above, and confirm the colour returns to the start colour each time. It should also confirm that a card that was never discounted keeps its start colour.